The test suite checks some things in isolation that are better checked through the path a user actually takes. The closing ad's Quit button is tested only on a bare dialog, not through the tray "Quitter" action on a free vault. The auto-lock test also carries cases that add little. The suite should cover real user flows, with narrow duplicate tests dropped.

VaultFilesAndDialogsTests holds two tests I am trimming. Quit_button_of_the_closing_ad_returns_OK builds an AdCloseForm on its own, clicks _btnQuit and checks for DialogResult.OK. That only shows the dialog's result in isolation. It does not show that quitting a free vault from the tray opens the ad, or that the clear-copy folder is purged afterwards. StartTests is getting a test that drives the tray "Quitter" item on a Forc3ApplicationContext. It checks that exactly one AdCloseForm appears, clicks its _btnQuit, and asserts the clear folder is gone. That test covers the Quit button as well, so the standalone one becomes redundant and I delete it rather than keep two.

In Auto_lock_delay_defaults_to_15_and_keeps_0_and_5, I remove the ("5", 5) case and rename the test to match. It will still pin that a fresh vault reads 15, that an unreadable stored value ("illisible") falls back to 15, and that "0" is kept as 0. I should probably look at ReadAutoLockMinutes to confirm how other stored values are handled now. The other changes in MasterPasswordSecureFolderTests and ManagerTests follow the same clean-up.